Destroying a node in the scene graph leaves it linked in its parent's child ring, so walks over the parent's children can still reach a dead node. Removing a child leaves it still pointing at its old parent and siblings. Asking for child -1 of a node with exactly one child returns null instead of that child. An animation or input listener that unregisters itself while an event is being sent can make the dispatch loop go out of range. All four should just work: destroyed and removed nodes are fully gone from the parent, and listener lists can change during dispatch.

Today `destroy()` detaches the Unity transform, tears down the children, sets `parent` to null and clears `next`, `prev` and `child`, but it never touches the parent's ring. Its own comment admits this: the ring is not relinked, and `removeChild` relies on the null links to ignore destroyed nodes. So the parent's `child` pointer or a sibling's `next`/`prev` can still lead to the dead node, and any walk over the children, index lookups included, can land on it or stop early at its null link. Relying on every caller to tolerate such nodes is fragile. I would rather have the parent's ring relinked at the moment of destruction.

The cleanest way is for `destroy()` to call `parent.removeChild(this)` first, because `removeChild` already does the relinking, moves `child` if needed, clears focus when needed and calls `updateChildPositions()`. The catch is recursion: a node that is being destroyed also destroys its children, and those children should not try to unlink themselves from a parent that is being torn down. As I understand it, by the time the children are handled the destroying parent's `gameObject` is already null, so I guard on `parent != null && parent.gameObject != null`. That guard is worth confirming against the order of steps in `destroy()`. After `removeChild` the transform detach and `parent = null` later in `destroy()` are redundant, but they do no harm, and they still cover a node with no live parent.

`removeChild` itself leaves the removed node dirty. It sets the transform's parent to null but keeps `node.parent`, `node.next` and `node.prev` pointing into the old family. If that node is added elsewhere or queried, it still believes it has its old parent and siblings. I will clear `node.parent` and, in the multi-child branch, point `next` and `prev` back at the node itself so it sits in a ring of its own. In the single-child branch the node is already linked to itself, so only `child = null` is needed there.

In the child lookup by negative index, the backward walk is followed by `if (iter != child) return iter;`. With one child, -1 steps from the first child back to itself, so `iter == child` and the code falls through to the forward walk, which returns null. Adding `|| index == -1` to that condition returns the single child in that case. I want to keep this change narrow so the other paths of the backward walk stay as they are.

For dispatch, `processAnimEvent` and the `processInputEvent` overloads read `Count` once and then index the live list. If a listener removes itself or another listener, the list shrinks and `animListeners[i]` or `inputListeners[i]` can throw. I will take a snapshot with `ToArray()` and iterate over it. A listener added during dispatch then does not get the current event, as before. A listener removed during dispatch still gets it, which is the usual snapshot rule and much better than an exception. The `ignoreThis` check in the text overload has to compare against the snapshot element as well.

Tests should cover these cases. Destroying a middle child, and separately the first child, leaves the parent's ring consistent, and index lookups never return the destroyed node. Destroying the only child leaves the parent with no children. Destroying a subtree does not throw while its children are torn down. After `removeChild` the node has a null parent and links to itself. Child -1 with one child returns that child. A listener that unregisters itself during an anim or input event does not throw, and every listener registered at dispatch time is still called.